The tests that drive the UltimateSearch input control each repeat the same steps: fetch the page, post back the terms and search type, then read the body and assert success. One test class keeps its own private copies, and another test writes the steps out inline. A shared way to do this is wanted so every test uses one definition. Failure messages should also say which address failed.

Right now `Site.Get` fetches a page, reads the body and asserts `IsSuccessStatusCode` with the page name and body as the message. One test class has private `Search` and `Body` helpers. Its `Search` calls `Site.PostBack` with the UltimateSearchInput1 text box, type list and button fields. Its `Body` runs the same success check as `Site.Get`, but its message is only the body. The default-search test and the ServerAPI test write the same steps inline. I want `Search` and `Body` on `Site` next to `PostBack`, and I want `Get` to go through `Body` so there is one success check.

Once `Body` takes only a response, it no longer knows the page name. So I build the failure message from `response.RequestMessage.RequestUri`. That also gives post-backs a useful message, which the old private `Body` never had. Since `Body` now lives in `Site`, it uses `Xunit.Assert`. The private helpers get deleted and their callers switch to `Site.Search` and `Site.Body`. The inline default-search and ServerAPI code moves onto the same helpers. The existing assertions on redirects and titles should keep passing unchanged.